Every user-facing string in the sync windows and the sync planning service goes through a localization helper whose class name says nothing about what it does. A reader meeting it in a tooltip, a "loading" row or a log message cannot tell that the text is being translated. We want the lookup reached through a plainly named localization entry point everywhere it is used. Keys, translations and what users see should not change. This matters because these calls are everywhere in the sync code, and a clear name makes the code easier to read and review.

In this sync tree, every piece of text a user sees comes from a call to `TalsaRix.Localized` with a resource key. That includes the cancellation message handed to pending connection waiters, the checkbox tooltips for files, databases and tables with partitions, and the options "dots" symbol. It also covers the "loading" and "no tables" message rows, the note shown for a dump that is read at plan time, and the format strings behind the "couldn't connect" and "couldn't list tables" log lines. The method name is clear, but the class name is unclear. Nothing about `TalsaRix` tells a reader that the call is a translation lookup rather than some domain helper.

The fix I want is a straight rename of the class to `Localizer`, keeping the method name `Localized` and every key exactly as it is. Other shapes are possible. I could keep `TalsaRix` and add a thin forwarding wrapper, but then there are two names for one thing, and new code would keep picking the old one. I could turn the lookup into a string extension or an injected service. That changes the call shape at every site and reaches into construction, for no gain in a change whose only aim is readability. A rename keeps every call site a one-token swap and leaves behaviour identical.

A few sites need care, even though the swap is mechanical. Several calls feed `string.Format`, such as `Sync_couldnt_connect_to`, `Sync_couldnt_list_tables` and `Sync_reading_both`. Their placeholders and argument order must stay exactly as they are, so only the class token changes. Some calls sit inside ternaries. One is the table tooltip, which falls back to null when the table has no children. Another is the database note, which picks between two keys based on the dump format kind. Both branches of each have to keep their current keys and conditions. The cancellation loop over `connectionWaiters.Keys.ToList()` stays as it is; only the message it passes changes its spelling.

The rename cannot stop at this file. The same calls appear in `SyncTargetTree`, in the sync planning service's failure and progress logging, and in the window code that shows the "choose a target connection" and "tick a source" messages. The `SafeMode.Validate` prompt there also uses the `Please_enter_database_password` and `Ok` keys. More files outside the sync area probably reference the old name too. The helper's own definition has to be renamed. Any XAML markup, bindings or reflection that names the class as a string also still needs a look, because the compiler will not catch those.

A search for the old identifier across the whole project should come back empty once I am done. That matters more than anything else here: a stray reference either fails the build or, in markup, fails only at runtime when a window opens.

A test should pin down that the lookup is unchanged. For a few keys used here, such as `Sync_loading`, `Sync_no_tables` and `Sync_couldnt_connect_to`, `Localizer.Localized` should return the same non-empty text as before, and the format string should still accept its two arguments. Beyond that, the build and a quick open of the sync window cover the rest. The tree should show "loading" and "no tables" rows and tooltips exactly as they appear now.